In the start grounds setup, the traffic cone prop is created as a GameObject named just "Cone". That name is vague next to the other observed props, and it is hard to pick out in the hierarchy or in any name-based lookup. It should be named "TrafficCone", with its tag, position and scale unchanged.

Right now StartGrounds spawns the cone through AddObserved with the name "Cone", the tag Tags.Cone, and a fixed position and scale. Its neighbours all have descriptive names: "PowerLine", "EscapeLane" and "TunnelRoof". "Cone" is generic enough to clash or confuse when someone searches the scene or finds objects by name. The fix is to change only the name string passed to AddObserved to "TrafficCone". I keep Tags.Cone as it is, since tag-based detection probably depends on that tag and not on the object name, and renaming the tag would mean checking the tag definitions too.

The risk is other code that finds this object by its name, through GameObject.Find("Cone") or string comparisons on name. I still need to search the project for the literal "Cone" to rule that out. A test should assert that the start grounds contain a GameObject named "TrafficCone" tagged Tags.Cone at (-470, 0.4, -99), and that no object named "Cone" is left.